The GJupalgae guard AI drives its behaviour through a state machine, but every state is a bare integer: 0 through 5 appear in assignments, comparisons and switch labels. Readers have to guess that 2 means "go for the target" or that 4 is the attack phase. Other monsters, such as GSaojung, already compare against named states, so the two classes read differently for the same idea. I want GJupalgae to refer to its states by those same names everywhere, with exactly the same runtime behaviour, so the AI is easier to follow and harder to break when someone edits it.

GJupalgae keeps its AI phase in the integer field state. step() switches on it. Case 0 looks for an enemy and plans a path back toward the guard point. Case 1 walks that path and drops it if its end drifts past one tile plus 10 units. Case 2 chases a target and falls into 3 to walk toward it. Case 3 closes to within rangeNorm + 8. Case 4 runs the attack hit and end-of-attack handling. Case 5 waits for m_isEndDamage. The same numbers turn up outside the switch as well: in the target-lost handler (state <= 3), in findEnemyInArea's fallthrough to 2, in initialize_position, in revival, and in the attack starter that sets 4. Nothing here is wrong in behaviour. The problem is readability and drift: GSaojung's equivalent handler already says state <= State3, while this class still uses raw literals.

GSaojung uses State3 without declaring it in the lines I'm touching, so the named states probably live on the shared GClient base. I'll confirm that before relying on it, and I'll also confirm their values. Every literal must map to the same number: State0 is 0, and so on through State5 as 5. Otherwise I'd be changing behaviour while claiming a rename.

I'm reusing those existing names rather than introducing a per-class enum. An enum would force a cast on a field that GClient probably owns, and it would diverge from how GSaojung already writes it. Per-class private constants would duplicate the base definitions and invite mismatches. The switch also constrains the choice. C# case labels need compile-time constants, so the names must be const and not static readonly. I'll check this, because the compiler will reject the case labels otherwise.

The ordering comparison is the subtle edge. The target-lost handler resets to idle only when state <= State3. That treats states 0–3 as interruptible movement and leaves 4 (attacking) and 5 (taking damage) alone. The comparison only works if the constants stay numerically ordered. Swapping to names keeps it correct only as long as nobody renumbers them, which is worth noting near the definitions. The nested check in case 1, where findEnemyInArea may flip state to State2 mid-step and the loop breaks, must compare against the same value that findEnemyInArea writes. Using the same name on both sides makes that link visible. Revival still sets life back to 0 and state to the idle state, so the AI restarts the same way as before.

I'll convert every occurrence in GJupalgae: the assignments, the <= and == comparisons, and each case label from 0 to 5. A partial conversion would leave the file harder to read than either extreme. GSaojung still has raw assignments (state = 0, state = 2) next to its named comparison, so I'll bring those lines in line too. I'm leaving the step() logic itself alone: thresholds, path handling and animation calls stay untouched.

There is no new behaviour to test, so a test should pin down equivalence. It should drive a GJupalgae through idle to move, lose and reacquire a target, chase into attack, and finish the attack with and without a remaining target. It should assert the same state values and setAction calls as before. It should also check that losing a target during attack or damage doesn't reset state, and assert that the state constants equal 0–5 in order, so the <= State3 check can't silently break.